The activity that hosts the web POS no longer builds against the current domain and device libraries, where the log level and payment-provider enum members have new names. Separately, EFT data passed to the page's onEFTData callback breaks the injected script when it contains quotes, backslashes or line breaks. The activity should build again, pick the right provider, and deliver EFT data to the page intact.

The activity's startup sets the log service with a default read from the "LogLevelLog" preference, falling back to LogLevel.Information. After connecting, it extracts a font only when the payment provider is ExternalAccessoryType.AltaPay. Related code in PaymentService already moves to the MelriVik namespaces and uses ExternalAccessoryType.None and ConnectionStatus.Connected, so the enums have probably been renamed. I'll switch the default to LogLevel.Info and the provider check to ExternalAccessoryType.AtlaPay_PAX, which looks like that provider's current member, though the spelling is unclear. I'll leave the "AltaPayFontPath" preference key as it is, so anything that reads it keeps working. I still need to look for other uses of the old member names in the project.

The EFT callback puts the code straight into a single-quoted JavaScript literal. Any apostrophe or backslash in terminal data ends the string early or changes the script. Rather than hand-escaping quotes, which misses backslashes and newlines, I'll pass the value through Newtonsoft's JsonConvert.SerializeObject. That yields a properly escaped double-quoted literal, and a null code becomes JavaScript null. A test should check that text containing quotes, a backslash and a newline reaches onEFTData unchanged as its second argument, and that the font is extracted only for the AtlaPay provider.